The numeric setting control in the settings dialog picks its step size with a conditional whose two branches are both 1. A reader would assume scaled settings step differently. They do not. The expression should state the actual step plainly, with no change in behaviour.

The dialog builds a NumericUpDown for each numeric setting. Its Minimum, Maximum and Value are raw integers. DecimalPlaces is 0 when scale is 1 and 1 otherwise. Increment is written as scale == 1 ? 1 : 1, so it is always 1. The status label divides the value by scale for display, which means the control works in raw units. The ternary adds nothing and suggests a distinction that does not exist. The next person to touch this could easily "fix" it into something that changes behaviour.

I could make the scaled branch step by 0.1 instead, which the ternary seems to hint at. But the control holds raw integer units. A fractional step would put non-integer values into the control, and set(slider) probably converts them to integers without reporting it. That is a real behaviour change and outside this cleanup. So I write Increment = 1 directly and leave the rest of the initializer untouched. A check should confirm that one arrow press still moves the value by exactly 1 for both scale == 1 and scale != 1.